The level failed, level complete and levels pages read their text through a bare `Resources.Localization` reference, and inside these page classes that name does not reliably reach the app's localization strings. Every page should compile and show the right localized title, score label and messages, whatever else in scope is called `Resources`.

In the level failed page, `SetupBindings` and the layout code set `LevelStatus.Text`, the score title span, `_text` and `_advertText` from `Resources.Localization.*`. The page lives in `ZalvoTec.Pages`, and C# looks up a simple name among the class's members before it looks at namespaces. A Xamarin.Forms page inherits a `Resources` property, a ResourceDictionary, so the bare name probably binds to that property or to some other `Resources` in scope, and not to the `ZalvoTec.Resources` namespace. That makes the lookup fragile at best. I could add a using alias for the localization class. I would rather write the full `ZalvoTec.Resources.Localization` at each use. It is explicit, it touches only a few lines, and it does not bring a new short name into files that may really use the page's resource dictionary.

The same fix goes into the level complete page (`LevelComplete`, `LevelCongrats`, `LastLevelText`) and the levels page (`Levels`). I also need to search the other pages for bare `Resources.Localization` uses. Any `Resources` that really means the page's ResourceDictionary has to stay as it is. The build succeeding is the main check. A test that builds the level failed page and asserts that `LevelStatus.Text` equals the localized LevelFailed string would lock the behaviour in.